The well-known SharePoint field IDs and internal names (Title, Created, FileLeafRef, Created By, Modified By and the link variants) are hard-coded as string literals in several classes. Some already exist in GlobalConstants, but under misleading names. Give each one a single, correctly named definition there. Every use should read from that definition, so the values can't drift apart and the code says what each GUID means.

GlobalConstants already holds "fa564e0f-0c70-4ab9-b863-0177e6ddd247" as listsColumnPermissionItemId and "8c06beca-0777-48f7-91c7-6da68bc07b69" as contentTypeFieldId. The first is the Title field's ID and the second is the Created field's ID, so the names point to the wrong thing. Meanwhile ContentTypeManager, the web control and ContentType each build their own Guid from the same literal. The web control and ContentType copies are written with braces and the ContentTypeManager ones without. The comparison in ContentTypeManager uses CompareTo against field.Id.ToString(), which gives the unbraced lowercase form. So the shared constant must stay unbraced, and the Guid constructor calls take either form. I'm renaming the two constants to titleFieldId and createdFieldId rather than adding duplicates beside the old names. Any remaining references to listsColumnPermissionItemId or contentTypeFieldId elsewhere will then fail to compile and get fixed.

Other sites also need constants: createdByFieldInternalName, modifiedByFieldInternalName, nonMenuTitleFieldInternalName, the LinkFilename pair and fileLeafRefFieldId. They need adding or checking in GlobalConstants. Their values must match the old literals exactly, because the comparisons are case-sensitive. A test should confirm that Created By and Modified By are still excluded from the permission list. It should also confirm that LinkTitle, LinkFilename and the created-info names still map to the same fields, and that createdFieldId compares equal to the Created field's Id.ToString().